The hook delegates for PotionOfReturnHelper.TryGetGateHitbox (hook_TryGetGateHitbox and orig_TryGetGateHitbox) are declared in more than one place. The same holds for the constructor hooks and for some NPCSmartInteractCandidateProvider hooks. Each hook delegate should exist exactly once, so the On hook classes build cleanly and modders get one unambiguous delegate type to write handlers against.

In this file the PotionOfReturnHelper hook class declares the TryGetGateHitbox event, whose add and remove resolve the static method by a Player and a by-ref Rectangle. The same block also declares hook_TryGetGateHitbox and orig_TryGetGateHitbox. Another declaration of the class carries a doc comment about the same out hitbox, so these delegates probably now live there too. That would make them duplicate members of one type. I plan to keep the events where they are and declare the delegates only once. The class is being turned into a partial class so its parts can share it. Renaming one copy is not an option, because modders write handlers against these exact names.

The out homeHitbox parameter must keep the same shape in the surviving declaration. The event's generic Add<hook_TryGetGateHitbox> has to bind to it. Every declaration of PotionOfReturnHelper and NPCSmartInteractCandidateProvider, including this one, must carry partial, which still needs a check. A test should show that each delegate name resolves to exactly one nested type. It should also show that a handler assigning homeHitbox on every path can subscribe and unsubscribe through the TryGetGateHitbox event.